When a user picks 조직도 다시 받기 in settings and the request for the apns token list fails (for example with a 502), the member sync does not end cleanly. The window is never told that the sync failed, and the user gets no error message. What is wanted is that the company root entry is still written to the local organization data, and the sync ends with the generic system error so the window can report it. The failure should surface as a normal error result, not as a crash in the worker.

In the worker's completion path for CMD_MEMBERSYNC, the code first calls MakeSiteRootOrg(0) and then builds the result with MakeResult(_object.code, _object.message, _object). When the last step of the sync fails, probably the apns token request, _object appears to be null at that point. Dereferencing it throws, so SetResult is never reached and the window waits for a result that never comes. MakeSiteRootOrg(0) runs before that, so the company root is probably already written. What is missing is a proper result.

The smallest correct fix is to guard the result construction. When _object is null, I return MakeResult(GOExCode.ERR_C_SYSTEM, Resources.MSG_ERR_SYSTEM, null). Otherwise I keep the existing call unchanged. I keep MakeSiteRootOrg(0) ahead of the result because the org tree should still have its company root even when a later request fails. I could instead skip the root on failure or stop the sync earlier, but that would leave an empty org chart with no company node, which is worse for the user. ERR_C_SYSTEM with the generic system message matches how other unexpected failures seem to be reported. I should still check whether other command branches in this method have the same null dereference. The else branch is a candidate, but I leave it alone here.

The test sets up company "1" named "다우" and a fresh SQLite database. It replies with empty pages for depts, users, relation and favorite, with minimal data for positions and profile visibility, and with a 502 and empty body for the apns tokens. It runs MemberSyncCommand through Commands.Run. It pins two things: the result code is ERR_C_SYSTEM, and selectCompanies("") returns exactly one row, "1" and "다우". Afterwards it closes the data and clears the group companies so later tests start clean.